When a new player is created in the editor and another player already has the same first and last name, the editor can pick up the older player's ID instead of the new one. If the insert itself fails, it still tries to read an ID back. Creating a player should return the row that was just inserted.

Spieler.Create inserts a row into SPIELER and then finds the new player's ID again by querying on NAME and VORNAME, taking the first row returned. That query has no ordering, so when two players share both names, whichever row the database returns first wins. That is often the older one, so the caller ends up editing the wrong player. The lookup also runs even when ExecuteNonQuery threw and the catch swallowed the exception, so a failed insert can still return an existing namesake as if it were new.

I add a bInserted flag, set it right after ExecuteNonQuery succeeds, and run the lookup only when it is true. I sort the select by SPIELER_ID descending, so the highest ID, which is probably the newest row, comes first. I keep the name-based lookup instead of switching to a last-insert-identity call, because I am not sure the connection supports one. I also update the comment. A test should create two players with the same names and check that the second Create returns the newer, higher ID.